Every test that starts from a saved game has to spell out all nine board rows, even when only the bottom one or two hold cubes. Tests should be able to give just the rows that matter, so boards stay short and readable. The common three-in-a-line setup should be shared by all tests.

Right now SavedBoard in PlayerTest takes nine strings, top row first, in the same form show prints them. It then fills LoadGame.savedGames column by column. Most callers pass four to eight rows of ". . . . . . . . ." before the rows that carry cubes. BoardTests also keeps its own nine-row lineOfThree, which BonusTests copies out again by hand. I plan to keep the row format and the top-first order, and pad the front with empty rows up to nine. That way the existing loop stays as it is, and a caller that still passes nine rows gets the same result. Counting from the bottom fits how these boards are drawn: cubes sit low, and the empty rows are always above them.

I will move lineOfThree into PlayerTest as a protected one-row array and drop the copy in BoardTests. Then I will trim the callers in BonusTests and StartTests. Passing more than nine rows makes the padding count negative, and Enumerable.Repeat probably throws in that case, which is fine for a test helper. The doc comment needs to say that the last row is the bottom one. A swipe test starting from a one-row board should still find the cube at the left of Board()[8].